The update-related view models still read their user-facing text (firmware and options tooltips, update progress and completion messages, the "only one upgrade at a time" warning) from the old string resource location. The localized strings now live in a shared resource set, and every user-facing update message should come from there so that the text is consistent and stays translatable. The base view model and the other update, file-management and confirmation view models should all show the same wording as today, chosen by the same rules. Only the source of the text changes.

In this base view model, the tooltip and progress text comes from an unqualified `Properties.Resources`. The firmware tooltip picks one of three strings. It uses the upgrade tooltip when `FirmwareUpdateAvailable` is set. Otherwise it uses the agency-approved variant when `IsFirmwareAgencyApproved` is set, and the plain disabled tooltip in every other case. `OptionsUpdateAvailableChanged` chooses between two strings. The progress switch builds `progressMessage` and `completedMessage` for each `UpdateProgressStage`. The check for another meter already upgrading shows a warning using `GIDS_INFO` and `GIDS_onlyOneUpgrade`.

The sibling view models reference `LDStrings.Properties.Resources`. Those strings now belong in `MimeMex.Properties.Resources`, and every caller needs to point there. In this file the reference is unqualified, so the resolution of `Properties` depends on namespace lookup. Inside `BrireTo.SDK.LDViewModelsStd.Base`, C# checks enclosing namespaces before using directives. If the view-model project has its own `Properties` namespace, it probably wins over any import. Adding a using for the new namespace would therefore not be enough, or it would make the lookup fragile. I will fully qualify every reference as `MimeMex.Properties.Resources`. The other files need the same treatment, and a single explicit form everywhere makes any remaining stale reference easy to find with a search.

The logic must stay exactly as it is. In the firmware stage, a `progress` of 0 still shows `GIDS_WaitingForCompletion`, and any other value shows the installing text followed by the percent. In the BLE stage, the `!Extracted.BleValid` check still comes first, so an extracted set with no valid BLE image shows the finishing message at any percent. The `Completed` stage uses `GIDS_updateComplete` for both messages. `Upload` and the default case still share one branch. I will keep the `?? ""` fallbacks so a missing resource value becomes an empty string and not a null in the bound property. I will not change the `ShowWarningMessageAsync` call shape or the `LDMessageBoxButton.OK` argument, only the string source.

The main risk is key coverage. Every name used here has to exist under the same spelling in the new resource class: `GIDS_upgradeFirmwareTooltip`, `GIDS_FwUpdateNoAvailableOnAgencyApproved`, `GIDS_FinishingInstall`, `GIDS_UpdatingBLE`, `GIDS_UploadComplete`, and the rest. The sibling files use `GIDS_InvlaidFirmwareForSD2Flash`, which is misspelled. Renaming it here would break lookups, so the keys stay as they are. I also need to check that the project references the assembly that holds `MimeMex`, and that its satellite resource assemblies still deploy with the app, so localized builds do not fall back to neutral text.

Beyond this file, I have to update the update view model, the manual-update path, the file-management download-failure dialog, and the confirmation text that formats the downgrade, same-version and upgrade prompts. A few of those files also take on a `LDConstants` alias for `BrireTo.SDK.LorvaDex.Core.SlmConstants`. After that, a search for `LDStrings.Properties` and for bare `Properties.Resources` across the solution should return nothing meant for the old location.

Tests should pin the observable strings for each case. That means the three firmware tooltip outcomes and the two options tooltip outcomes. For every stage it means the progress and completed message, including the BLE-invalid case and the progress-equals-zero case, plus the percent suffix. It also means the warning title and body when `LDStateFlags.IsAnyMeterUpgrading` is true. The tests should compare against values read from the new resource class, so they confirm both the routing logic and that each key resolves to a non-empty string.